The report-building code and the total-RAM calculation count text-box lines and list items with static LINQ calls such as Enumerable.Count(x) and Enumerable.Sum(x), even where the collection already exposes its own size. This reads oddly, is inconsistent with how the rest of the code indexes these collections, and hides the fact that these are plain arrays and lists. I want these places to use the collections' own size and the usual extension-style sum. The generated HTML report and the total RAM figure must stay exactly the same.

Several places count collections through Enumerable.Count. One is the total-RAM code, which works out varLineCount from richTextBoxCapacity.Lines. The others are the HTML report loops, which build rows for drives, memory modules, video adapters and sound adapters from richTextBoxDevice.Lines, richTextBoxLocation.Lines, richTextBoxVCName.Lines and richTextBoxSoundAdapter.Lines. Two further loops join listMemoryInfo and listVCInfo into one string, and they also count with Enumerable.Count. The total RAM itself comes from Enumerable.Sum(resultString).

None of this is wrong. It is just indirect. RichTextBox.Lines returns a string array, so Length is the obvious count. listMemoryInfo and listVCInfo are indexed with [i] inside their loops, so they are lists with a Count property, and Count is the natural bound. Enumerable.Count on an array or list probably takes the ICollection shortcut anyway, so speed is not the reason. The reason is that the static-call form makes a reader wonder whether these are lazy sequences, and they are not.

I considered going further. I could drop the index loops for string.Join or foreach, or cache Lines in a local, since each Lines access builds a new array. I am leaving those alone. The loops index several parallel text boxes by the same i. The comment inside the drive loop explains that the columns depend on every box having exactly one line per drive. Reshaping the loops risks changing that pairing. A narrow swap keeps behaviour identical and easy to check.

For the sum, I am switching to resultString.Sum() rather than hand-writing a loop. It is the same LINQ method called as an extension, so it keeps whatever numeric type and overflow behaviour the Enumerable.Sum overload has today. The System.Linq using directive must stay, because Sum still comes from it. The exact element type of resultString still needs a quick look so I can confirm the same overload binds. It should, because extension and static calls resolve the same way.

The edge cases all carry the "- 1" unchanged. It skips the last entry of each Lines array, presumably the empty line after a trailing newline. If a box is completely empty, Lines.Length is 0, the bound becomes -1, and the loop body never runs, exactly as before. varLineCount is still an Int64, and the int Length widens implicitly. The null checks around the total-RAM block are untouched. I should also confirm that nothing else in the file uses Enumerable.Count on these same collections in a way I would leave inconsistent.

A test should pin down that the outputs do not change. Fill the capacity box with a few lines and check that textBoxTotalRam shows the same "MB" total as before. Generate the report with two drives, two memory modules, one video adapter and one sound adapter, and check that the HTML has the same number of rows in the same order. Also generate a report with empty boxes and check that it produces no data rows and no exceptions.